The smoothing (Lissages) and Huff maps have no white-to-olive colour range. Users want one where class 0 stays white and the classes run from the lightest olive to the darkest, for any number of classes from 1 to 20. The whole olive range should be used whatever count they pick, and a single class should get a middle olive. The colour-range module's name should also follow the upper-case naming used by the other modules.

Today the module fills the CouleurLissage_R/G/B tables one literal at a time, row by row. GammeHuffOlive already gives a full 20-colour olive scale in row 20. Writing another hand-typed table for every row would add hundreds of literals, so I'd rather derive each row from that scale. I read the class count ns the same way the screen code decides it. For "Lissages" or "Huff" it comes from NumericUpDown22 when GroupBox38 is enabled, otherwise from NumericUpDown5. For any other map type it is Nclas.

I call GammeHuffOlive and copy row 20 (indices 0 to 20) into local arrays before writing anything. That way I am never reading a row I am overwriting in the same pass. I set class 0 of row ns to white. Classes 1 to ns are written only when ns is between 1 and 20. Class k maps to index 1 + Round((k-1)·19/(ns-1)), so class 1 always lands on colour 1 and class ns on colour 20. Dividing by ns-1 fails at ns = 1, so that case is special-cased to index 11, a middle tone. Math.Round uses banker's rounding by default, so a .5 step can go either way, and the exact indices need pinning.

A test should check several things. Class 0 of row ns is white. For ns = 20 the row matches GammeHuffOlive's row 20. For ns = 2 the classes get colours 1 and 20. For ns = 1 the class gets colour 11. The chosen indices rise with k. Renaming GammeCouleurs to GAMMES_COULEURS means any qualified reference to the old name still needs a look. Other modules are being renamed the same way.